In a free match, the table view's camera does not rise to fit the table when the two open ends move apart. In a three-player deal, the empty seat's tiles can decide who leads, so the lead may land on a seat nobody occupies. Both should be fixed and covered by tests.

The free-match test currently stops after checking the winner's turn, double and name. I want it to keep going on the same `PlayMMS.instance`. I push `posDrop1` 0.5 along x so the gap between the open ends changes, call `animCharaCamIn`, and wait 1.5. Then I compare `charaCam`'s y against the shared `Phones.TinggiMeja` helper to 3 places. That helper is half the end-to-end gap over the portrait aspect and the tangent of half the field of view, plus 1.9. Reusing it keeps this test's expectation the same as the single and competition table checks.

For three players, I set `isRematch` false, because a rematch takes a different opening path. I set `totPemain` to 3, then run `initAwal` and `AcakKartu` 20 times, asserting `turnPlayerKe` stays within 0 to 2. Shuffling is random, so one deal could pass by luck. On the game side, `PlayMMS` now lets a smaller table open with the tile equal to the two starting values, rather than through a tautological comparison. Dealing probably has to pick the lowest tile among seated players only, and the camera height code still needs a look.